When a CM2600d condition measured with specular component included (SCI) is compared against the fixed CM2500c condition, the specular component is flagged as discordant in both directions. The fixed condition describes itself as specular excluded (SCE), but it should match SCI conditions. Comparisons should reflect this so users are not warned about a mismatch that does not exist.

This view model, probably the CM2500c one going by the test I plan to write, describes a fixed measurement condition. It builds its compare list from constants: area _6mm, UV Full, geometry Di0_De0, wavelength 400 to 700, and specular component SCE. In CompareMeasurementConditionItem, the SpecularComponent case sets IsDiscordSpecularComponent by checking the other side's item against the same SCE constant. The fixed value is wrong. The condition should count as specular included, so an SCI condition from a CM2600d should not be reported as discordant whichever side runs the comparison.

The specular value is hard-coded in two places: the list built for others to compare against, and the expected value used when this instance compares. If I change only one, the comparison fails in one direction. So both become CompareSpecularComponentEnum.SCI, and nothing else in those cases changes. A shared constant would avoid the duplication, but the other items follow the same pattern, so I keep the edit small. The test builds a CM2600d view model with SCI and a CM2500c view model and compares each against the other's GetCompareItemList. It asserts IsDiscordSpecularComponent is false on both, which pins the symmetry. Other callers that might depend on the old SCE value still need a look.